In PlayerData, SetActiveClub splits on whether the club ID is 1, but both branches run the same lookup-or-create logic. That duplication is confusing and invites the two paths drifting apart when one is edited. Collapse it into a single path without changing behaviour: find or create the club's lookup entry, then apply the kit selection.

Right now SetActiveClub branches on lClubDataID == 1. In both arms it searches m_ActiveTeamLookup for an entry whose ClubDataID matches. If none is found, it creates a new ActiveTeamData and adds it to the list. After the branch it calls SetKitSelection(lKit) on m_CurrentActiveTeamData. Since the two arms do exactly the same thing, the special case for club 1 does nothing. Anyone reading it will look for a difference that isn't there, and a later fix to one arm could easily miss the other.

I'll drop the condition and keep one find-or-create block, leaving the kit call as it is. This doesn't need a helper method; a single block is the smallest change and reads just as clearly. The edge cases are unchanged: an unseen club still gets a fresh entry, and a repeat selection still reuses the existing one, so no duplicates appear. A test should cover three things. Selecting club 1 and another club each create exactly one entry. Reselecting a club returns the same instance. The kit is applied to the current entry in both cases.